The main trading form still carries fields and close handlers for the online client order windows (NSE, NSE F&O, NSE CD, BSE) and for the F&O and NSE CD spread order windows. These are leftovers that nothing should depend on any more. They clutter the main form, imply features that are no longer offered, and make the partial class harder to follow. The wanted outcome is a main form without these windows' fields or hide-on-close handlers, with the application still building and behaving the same for every remaining window.

Right now the partial class declares m_OnlineOrderNSECD, and another part of the same class declares m_OnlineOrderNSE, m_OnlineOrderNSEFO and m_OnlineOrderBSE. It also declares OrderfrmFOSpread and OrderfrmnsecdSpread. Each of these has a public FormClosing handler that does one thing: it sets the matching form's Visible to false without setting e.Cancel, so the close still goes ahead. Because the forms and their handlers are being retired, these members are dead weight, and the handlers would go stale once the fields go.

I'm removing each field together with its handler across both parts of the partial class. I'm not leaving the handlers in place as empty stubs. A handler that refers to a missing field won't compile, and an empty public method would only mislead the next reader. Removing the handlers does not change how the window workspace or company profile code behaves. Neither does removing them from the start page settings block, which stays as it is apart from the closing brace the spread code sat after.

The other files also need a look. Anything that creates these forms, subscribes to their FormClosing events, or opens them from menus or shortcuts has to be removed or rerouted. The same goes for references to the OnlineClientReports types and to FOSpreadOrder and SpreadOrderNSECD. The compiler will point out most of these, but reflection-based or designer-wired event hookups probably need a manual search by name. As a check, the solution should build cleanly, and the remaining order windows such as OrderfrmOneTouch and m_frmBatchOrder should still open and close as before.